The dossier service's folder-listing call now expects an explicit filter and a content level. The GC-mode check on the code-based authentication screen still uses the old call. It has to keep getting the full folder list so that it behaves exactly as it did before.

In GC mode, this screen calls ListerDossiers on IDossierService with no arguments, then treats a failed result or a null list as an error. The service now takes a filter and a content level. The migration code, which used to pass only null, is moving to ListerDossiers(null, DossierRules.NiveauContenuMaximum). My guess is that the old parameterless form went away or now means something different. I'll follow the same pattern here: no filter and the maximum content level. That keeps the list as complete as the earlier default, and it matches the other call sites instead of picking a lighter level whose effect on this rule I haven't checked.

The error handling around the call stays as it is. I'm also adding System.Collections.Generic, probably for the List<Dossier> result type. A test should confirm that the call still returns every folder, and that a failed or null result still blocks access. Other callers of ListerDossiers still need to be reviewed.